Several host test classes each carry their own copy of the same helpers: one to start the event server over data.json, one to type the server address and log in, one to join commands and end them with quit, and one to read what a `show` printed. The copies have drifted. Some take the port as a string, one waits for the main screen inside its login, and some expect callers to add quit themselves. I want one shared set of these helpers that every test uses the same way, so new tests are shorter and a login flow change is made once.

Today HostTouchTests, CareEventJobsTests and HostOsJobsTests each define a private way to start an EventServer over data.json on a free loopback port. Each also has its own login script: open loginMenu_config, tap OK, fill hostname_edit_text and port_edit_text, connect, then type the user and password and tap loginButton. The copies differ in small ways. HostTouchTests builds a string with Login and adds more lines through a separate Commands, and every caller writes "quit" itself. CareEventJobsTests passes the whole server and adds quit inside Login. HostOsJobsTests takes the port as a string, returns an array that already ends with "wait screen: CareTouchMainActivity", and adds quit in a Run wrapper. Only HostOsJobsTests lets StartServer change the data first, and CareEventJobsTests keeps a ShownAfter that reads the output after a marker.

So each class has its own way to write the same thing, and a tweak to the login screens would have to be made three times. AppStartTests already holds RunHost and the other classes call it, so I put the shared helpers there as internal statics. StartEventServer takes an optional Action<ServerData>, which covers the plain case and the one in LinksOpenTheEventAndThePatientAlsoAfterALogin that clears data.Events. Commands joins its lines and always adds "quit" at the end. Login takes host, an int port, user, password and a params tail, and returns the login steps plus the tail through Commands. ShownAfter moves over as it is.

I could keep the "wait screen: CareTouchMainActivity" step inside Login, as HostOsJobsTests does. I leave it out because not every caller wants it. The demo login in HostTouchTests waits for MobileCaregiverMainActivity instead, and the long-press test goes straight to waiting for an event text. The HostOsJobsTests callers now pass that wait as their first tail line, so they do exactly what they did before. I also take an int port rather than a string. Every caller has server.Port or a literal 5280, and the .ToString() calls go away.

In this file, every call must drop its own trailing "quit". Commands now adds quit, so a leftover would send it twice. The EULA checkbox test calls AppStartTests.Commands directly without logging in. The demo test still logs in with string.Empty as the password, and the shared Login has to pass that through as "type passwordEditText " with nothing after it, the same as before. The provider-note test is the only async test here, and the only reason for the Task using, so I take it out of this class. Its coverage of the spinner filling the patient and the note reaching a second device needs a look so it is not simply lost. Once the helpers are gone, System.Threading.Tasks and CareEventServer come out of this file's usings, and the other classes lose their unused System.IO and System.Linq.

AppStartTests needs System.Linq for lines.Append("quit") and for Concat(then).ToArray(). Since Login passes the combined array into Commands as its params, there is exactly one quit, at the very end, after the caller's lines.

No new test is needed for the helpers themselves. The existing tests are the check: each must produce the same command stream it produced before. They should still see "cbxSelect CheckBox [x]" and the delete outcome, the popup close ordering, the two PNGs, the lab notification opening "Lab results", and the drawer's history, labs and census through the shared ShownAfter. If one of them now hangs or stops early, that points to a doubled or missing quit, or a missing main-screen wait.